The batch collection forms still carry names copied from the batch payment module. This form, titled 批量收款管理, names its Load handler Plzfgl_Load, and its sibling forms show the same zf-for-sk mix-up. Some names say nothing, like naleColumn1 for the 总金额 column. There are also unused locals and redundant decimal casts that make readers wonder whether they matter. I want the names to match the collection module and the dead code gone, with no change to behaviour: the forms load, format and export exactly as they do today.

This form is the batch collection manager, but its Load handler is still named Plzfgl_Load, which is the payment form's name. Anyone searching for the collection handler lands on the wrong form, and anyone reading this one wonders whether the wrong code was copied in. The handler runs SelectData, then tableStyle, then ShowTotal, and the comment there explains that order. Only the name is wrong, so I rename it to Plskgl_Load. The subscription in InitializeComponent must be renamed in the same edit or the build breaks. The sibling forms in this namespace have the same Plzf/Zf leftovers, so I fix them all together for consistency.

In tableStyle, the column style for GridColumnStyles[2] is called naleColumn1, and that name says nothing. The comment there identifies the column as 总金额 with the "c" format, so I rename the variable to jeColumn. That matches the name the detail form uses for its amount column, which I rename the same way. The index and the format string stay as they are.

The rest is dead or redundant code. In the delete path, dtRow is taken from ds.Tables[0].Rows[curRowIndex] and, as far as I can tell, never read. I'll check the rest of that block before dropping it; curRowIndex itself stays. The file-writing routine reads dataGrid1.CurrentRowIndex into a local it never uses, so that goes. The cast in numStart.Value==(decimal)0 does nothing, because NumericUpDown.Value is already decimal and a literal 0 converts implicitly. The cast on numManyFile.Value*(j-1) is also redundant, since that value is already decimal. I keep numStart.Value==0 and the num calculations exactly as they are, because this is a cleanup and the export arithmetic must not move. Likewise I keep the SQL strings as they are.

Nothing here should change runtime behaviour, so verification is about equivalence. The form must still open centred with its grid filled and the total shown, which proves the renamed handler is wired up. The 总金额 column must still show in the current culture's currency format. An export with the same start, end and per-file values must produce the same files and row counts as before, including the first-file and later-file branches. Deleting an order must behave as it does now. A clean build is the first check, since a missed reference to an old handler name fails to compile.